Game code is full of bare magic numbers. Examples are -1 meaning unlimited view time, raw scene build indices such as 6, 60 fps and a 0.65 s fade. These silently break if the build order or a tuning value changes. Shared values should be named in one place and scenes should be referenced by name.

In GameStateManager, the tutorial path sets m_mapViewDuration to -1.0f, and -1 is the sentinel for unlimited viewing. The pause check compares the active scene's buildIndex against a literal 6, which a comment describes only as "build index 6". If someone reorders the build settings, that check quietly points at the wrong scene. The same -1 sentinel appears in TimeSettingButton and GameBoot, and other files repeat 0.65f, 60, 8 and similar literals. So I am collecting these values in GameDefine and using the SceneTypes enum cast to int for scene checks, which Utility.IsInGameScene also gets.

I am keeping buildIndex comparisons rather than switching to scene-name strings, because SceneTypes already exists and ChangeScene uses it. This works only if SceneTypes.LoadGame's value really is 6, matching the current build order, and that is worth confirming. NO_LIMIT_VIEW_DURATION has to compare equal to -1 wherever it is stored, including in the int ConfigViewDuration. A test should check that pausing stays blocked in the LoadGame scene and that tutorial view duration remains unlimited.